When a grenade hits its target and splashes onto the enemy beside it, armor is handled for the wrong unit. The splashed enemy's hit uses the main target's armor rating and resistances. With the "Steel the Fort" talent, each splash hit also strips armor from the main target rather than from the unit that was hit. The main target can lose armor several times from one throw while splashed enemies keep theirs. Each hit should read and strip the armor of the unit it actually damages.

In the damage routine, the armor values are read from `currentTarget`: the `ArmorLoadout` found under its root, and the `armorRating` on its `UnitClass`. The fire, frost and acid resistances come from that loadout. `StripTargetArmor`, the "Steel the Fort" helper, also works on `currentTarget` when it lowers `armorRating`, clamping it at zero. This is correct only when the unit being damaged is the selected target. The routine already works with a `targetUnit` for the hit it is resolving. Splash and chain hits from a grenade go through the same path with a different `targetUnit`, but `currentTarget` still points at the original target. So every extra hit uses the wrong armor and strips the wrong unit.

My fix is to use `targetUnit` for the armor lookup and for the integrity value. I will also pass `targetUnit` into `StripTargetArmor` so it does not reach for `currentTarget` itself. I could set `currentTarget` to each splashed unit while its hit resolves, but that changes selection state other code probably relies on, so an explicit parameter is cleaner. Both call sites, the crit and the non-crit branch, need the new argument. I should check whether anything else calls `StripTargetArmor`. The clamp logic stays as it is: armor above the strip amount is reduced by it, and anything else drops to zero.

The grenade test should give the main target a high armor rating, such as 9. It should force a hit and a splash that triggers the Grenadier chain ("CHAINSPLOSION"). Afterwards the target's armor should still be between 8 and 9, meaning only its own hit could have stripped it. The test must also check that no exception appears on screen.